In MenuBusyText, the local variable holding the broadcast entries is named request_datas, although the values come from the response's content field. The name is misleading and reads poorly. Rename it to match what it holds, with no change in behaviour.

Right now the handler deserializes the response into a RespGetBroadcast and copies broadcast.content into a local called request_datas. It returns early if that array is null or empty. Otherwise it sets the modal layer to Top, shows the menu, casts Controller to UIMenuBusyText and passes the array to Initialize. The name request_datas suggests outgoing request payloads, but these are received broadcast entries. The odd plural "datas" adds to the confusion. Naming the local contents ties it to the field it is read from.

A bigger rename of the RequestGetBroadcastResp type or the content field would touch serialization and probably other files, so I keep this local to the method. The null and empty guard and the call order stay as they are, so no test should see any difference. It only needs to compile, and an empty or null content should still return before the menu is shown.